When a PDL element is missing its target, options or files child, writing it back out as XML crashes with a NullReferenceException. Generation should instead succeed and leave out the absent child, so documents that parse without these parts can still be saved.

Right now GenerateXml writes the start element, then the optional Documentation attribute, then calls Target.GenerateXml, Options.GenerateXml and Files.GenerateXml with no checks at all. The doc comment even states the precondition: all three must be non-null, and any one left null by a parse that found no matching child throws. So a document we accept on read can't be written back, which is the real problem. I could make parsing reject the missing children, or create empty defaults, but that would make up elements that weren't in the input. Guarding each call and writing only what is present keeps the output faithful to the input and matches how Documentation is already handled conditionally.

Each of the three gets its own null check so any mix of missing children works. WriteEndElement still runs in every case. The summary comment has to be rewritten, because its old promise of a throw will no longer hold. Tests should parse an element lacking each child in turn, and one lacking all three, then check that generation finishes with no exception, the absent elements are left out, and a round trip matches the input.